Saving a product with the online amount left blank does not go through cleanly: the save reports a problem instead of treating the blank as zero. A blank online price should count as 0, so items without an online price save with just the success message.

In the calculation method, the try block first handles a blank CGST rate by zeroing the rate and tax fields. It then computes the retail final amount. Only after that does it set a blank OnlineAmt_txt to "0". Then it computes res123 from the online amount plus CgstValue_txt and Sgstvalue_txt. Because the default comes that late, anything earlier in the block that fails on the empty field skips it. Probably something before it reads the online amount, and the failure lands in the catch, which shows an error.

I'll move the blank check to the very top of the try block, before the CGST handling, so every later step sees "0". I won't put the default inside the blank-CGST branch, because a rate can be chosen while the online amount is still blank. A field with only spaces is still not treated as blank. The test should leave the online amount blank with a 2.5 rate on a 20 amount. It should then expect exactly one message, the success one, and an OnlineFinalAmt of 1.0: zero plus the two 0.5 tax values.